The modern main window's form class name doesn't match what the rest of the code expects, and the project no longer builds cleanly. The navigation router and the period-summary journal launcher look up the modern shell under Daqiq-style names, while the form itself and the main-window accessor use other names. The modern form should carry the Daqiq name that its callers already use. Callers should reach it through the main-window accessor that actually exists, so opening screens from the shell works again.

Today the modern main form is declared as FrmMelroliaModernMain. It implements IMelroliaMainWindow, IModernHomeHost and IMainNavigationHost. Several nested helper classes keep an Owner field typed to the form so they can call back into it: FiscalYearMenuItemState, BellPopupNavHandler, NavigateAction, WindowChromeHandlers and UserPopupActionHandler. The router in AiTopicModels already casts the current window to FrmDaqiqModernMain, and it and the RegsSurface journal launcher read DaqiqMainWindow.Current and DaqiqMainWindow.CurrentMdiParent respectively. These references don't agree with the declarations, which is probably why the build breaks.

The router already uses the Daqiq form name, and the hosting helper is DaqiqScreenHostPolicy. So I'm renaming the form to FrmDaqiqModernMain rather than rolling those callers back. The accessor is a different case. It goes the other way: the two call sites move to MelroliaMainWindow, which I expect is the accessor that exists. The IMelroliaMainWindow interface keeps its name. I'm only fixing the form class name here, not renaming every Melrolia identifier.

The class is partial, so every partial declaration, including any designer part, has to be renamed in the same step. If one is missed, the compiler sees two separate types. Every nested Owner field has to follow the new name too. The factory in RalveDor.AppForms.Home that constructs the form needs the new name, and I still need to search for any other construction sites or casts. Afterwards the build should pass. A check should confirm that the factory returns the modern form. It should also confirm that when the shell is current and not disposed, the router calls OpenNav on it instead of building a separate form. Finally, it should confirm that the journal host still falls back to the owner's MdiParent when no MDI parent is current.